When the fertilizer screen starts on a terminal that has no fertilizer controller, loading the saved shape reads through a missing controller instead of treating it as "no polygon". Without a controller, startup should read no shape back and send nothing.

CarregarShapeAoInicializar asks RepositorioTrabalhoPorAplicacao for the work tied to the controller's current session. It reaches that session through ModeloAplicacaoControladorFertil.Controlador. Its own comment says it does this without the null check that CarregandoShape makes. So on a terminal with no fertilizer controller, the lookup dereferences a null Controlador. A missing controller should simply mean there is no session and therefore no polygon.

The smallest fix is a guard at the top that returns null when Controlador is null. The method already returns InformacaoShapePoligono, so callers probably already cope with "nothing loaded". I will update the comment to match. The tests should cover three cases. First, a terminal set up with "20" reads the saved polygon back point by point. Second, a terminal set up with "0" gets null back and the server's Recebidas count does not change. Third, a controller pointing at an unknown device shows the warning dialog and stores nothing.